The UI tests start the Packing Tool without going through Program.Main, so the app's hook for loading bundled assemblies from resource/ never runs. Any test reaching code that depends on a library the runtime lacks fails to load it. Tests should see the same assembly lookup the real app sets up.

The test setup sets the current directory to the base directory, creates the desktop folder Mono's file dialogs need, and then starts a UI thread that builds the app's controls directly. Program.Main normally registers an AssemblyResolve handler that looks up assemblies the runtime lacks in resource/. Because the tests bypass Main, that handler is never registered, and any type from such an assembly probably fails to load once the tests touch it.

Copying the lookup logic into the test would drift from the app. Instead I will subscribe the program's own MyHandler. I reach it by reflection on the assembly that holds MainCode, getting the "Packing_Tool.Program" type, and wrap it with Delegate.CreateDelegate as a ResolveEventHandler. The existing Any binding flags should find it even if it is private and static. It has to be registered before the UI thread starts, and after the current directory is set, because resource/ is probably resolved against that directory. A test should load a type from a resource/ assembly and check that this succeeds.